On the screen for sharing clinical data, saving or adding a permission always reports success, even when the server refuses the request or there is no network. Deleting a permission removes it from the list whether or not the server actually deleted it. When a response never arrives, looking up the recipient or loading the permission list can crash on the missing response. Users should see a success message only when the server confirmed the operation, and otherwise a "cannot do the operation, try again later" error. The list should show only deletions the server carried out, and missing responses should never crash the screen.

Today the save path treats the server as if it always agrees. When editing, it calls UpdateSharedPermission, which awaits the client's UpdateSharedPermission and discards the result, then shows PermissionUpdated / PermissionUpdatedSuccessfully. Adding works the same way: after GetHisIdFromMail resolves the login to an id, AddSharedPermission runs and the SharedSuccessfully alert follows no matter what came back. DeletePermission awaits DeleteSharedPermission and then removes ShareInfoPermissionToBeRemoved from ShareInfoPermissionList. The comment there even admits that the server result is not checked. Both hisIdResponse.Valid and sharedPermissionsResponse.Valid are read directly, so a null response throws.

The cause is that the three private helpers return a plain Task and swallow the client's reply. The client's AddSharedPermission, UpdateSharedPermission and DeleteSharedPermission probably already return a DefaultResponse, the same type GetHisIdFromMail uses. I still need to confirm that, because returning their awaited result from a Task<DefaultResponse> only compiles if they do. If they return that type, the fix is to have the helpers return the response and let the callers branch on it.

I want to check Valid with the null-tolerant form response?.Valid == true. The other view models touched alongside this one (unsubscribe, insurances, active-patient selection, sign-up) all compare ?.Valid against true, with == or !=, and that treats a missing response the same as a refusal. Another option is to refetch the whole list with GetPermissions after each operation instead of trusting local state. That would be heavier and would still need a failure message. The existing design deliberately removes the item locally without refetching, so I keep that and only gate the removal on a valid response. Throwing from the client and catching in the view model would not fit the Valid-flag pattern the rest of the code follows.

For the failure messages I reuse existing translations. An update failure shows Error with CannotDoOperationTryAgainLater. An add failure shows CannotShare with the same body, which matches the title already used for the "user not found" case. The hisIdResponse check becomes null-tolerant too. Whatever the else branch for an invalid lookup already does stays in place. GetPermissions gets the same guard so a failed fetch simply leaves the list alone instead of crashing.

A few edge cases need care. On a failed delete, the item stays in the list, but CurrentShareInfoPermission is still reset, DeletePermissionClicked is still cleared and updateView still runs, so the dialog closes. This change adds no alert for that case, so the user learns of the failure only because the item is still there. I should decide whether that is enough. In the edit path IsEdit is set to false before the server call, so a refused update leaves the form out of edit mode even though the change did not stick. The loading indicator must still be hidden on every branch, and I should check that the code after these blocks does that regardless of the outcome.

Tests should stub the client so each operation returns null, a response with Valid false, and one with Valid true. They should assert which alert title and message appear for add and update. For delete, they should assert that the list shrinks only when the response is valid. They should also check that GetPermissions and the recipient lookup do not throw on a null response.